Paths for the mask server directory and the current working directory are built by appending a hard-coded backslash. That is only correct on Windows. On any platform whose separator is a forward slash, the resulting file paths are wrong, so listing, reading and deleting the exchange files with the Kasse fails. Path building should use the platform's own separator so the mask works wherever it runs. Existing Windows behaviour must stay unchanged.

In several places the code picks a base directory and then appends a literal backslash. It uses clsVariablen.PathMfServer when that is non-empty and Environment.CurrentDirectory otherwise. The result, pathfile, is then combined with file names, and in one spot it goes straight to Directory.GetFiles. On a system that uses forward slashes, the backslash ends up inside the directory name. GetFiles then looks in the wrong place, and file names glued onto pathfile point nowhere.

I'm going to replace the literal with Path.DirectorySeparatorChar in each of these branches. The alternative is rewriting every call site around Path.Combine. That would also need me to touch wherever pathfile is later concatenated with a file name, and there are more of those places. Swapping only the separator keeps the change small. It also keeps the trailing-separator contract that callers probably rely on when they append names directly.

On Windows the separator is still a backslash, so behaviour there is identical. The odd "pathfile = pathfile = ..." double assignment is harmless, and I leave it alone. The same pattern also exists in clsVariablen's GetPath and in the exe-path getter, so those need the same treatment, written with the fully qualified System.IO.Path. If PathMfServer already ends with a separator, a doubled one still results, exactly as it does today. Other places that build paths from string literals still need a look.

A test should set the current directory to a temporary folder with PathMfServer empty. It should then check that GetPath ends with Path.DirectorySeparatorChar, and that file listing finds files placed there.